In the signed degrees-minutes and signed degrees-minutes-seconds GPS display formats, coordinates between -1 and 0 lose their sign. For example, a longitude of -0.5 shows as 0° 30.0000' instead of -0° 30.0000', which points to the wrong hemisphere. Near the equator or the prime meridian the readout is therefore wrong. Any negative coordinate should show a leading minus, whatever the size of its whole-degree part. Positive coordinates and values of -1 or below should display as they do now.

In the SignedDegreesMinutes case, the code casts the coordinate to int to get the whole degrees. It takes the minutes from the magnitude and formats the int degrees directly, so the sign comes only from that int. The cast truncates toward zero, so anything in the open interval (-1, 0) becomes 0. An int has no negative zero, so the minus sign disappears. The minutes still come out right because they use Math.Abs. The signed degrees-minutes-seconds branch formats latDegrees and lonDegrees the same way, so it probably has the same fault. I still need to confirm that its degrees come from the same truncating cast.

The sign has to come from the original double, not from the truncated degrees. I will build each degree field as a string: a "-" when the coordinate is less than zero, then Math.Abs of the int degrees. That gives exactly one minus whether the degrees are 0 or -97. Tracking the sign with Math.Sign on the degrees would not help, because the degrees are already 0. Switching to Math.Truncate and formatting a double would make the output depend on how negative zero is printed, which I don't want to rely on. I will also update the comment so it says the sign is printed from the coordinate.

Both latitude and longitude need the fix in both branches. An input of -0.0 fails the less-than-zero test and prints without a minus, which is fine. Tests should check that -0.5 gives "-0° 30.0000'" and that -97.5 still gives "-97° 30.0000'". They should check that 0.5 and 0 have no sign, and that the seconds format handles -0.5 and -97.5 the same way.